Wave marches currently show up in the progress widget's march queue, but, like transfer marches, they should be tracked without being displayed. Also, when the widget is cleared, hidden marches are left subscribed and uncleaned. When an item finishes, it stays in the alliance list. The wanted outcome is that hidden marches are cleaned up on clear, and finished items leave every list that holds them.

In AddMarchToQueue, a MarchProgressItem whose direction is Transfer goes into _hiddenMarches instead of the visible queue. Every other direction, Wave included, is shown, so I extend that check to include MarchDirection.Wave and update the summary comment to match. Hidden items keep their Finished subscription, so they still remove themselves from lists when they finish.

The clearing routine removes visible items one at a time through RemoveItem. It never touches _hiddenMarches, so hidden items keep their ItemOnFinished handler and are never cleaned. I loop over them, unsubscribe, call Clean, then clear the list. I don't send them through RemoveItem, because they were probably never added to Items. Separately, ItemOnFinished removes the item from Items but not from AllianceItems, so a finished alliance item lingers there. I add that removal; calling Remove on a list that lacks the item is harmless. Tests should pin down three things: a wave march is not visible, clearing empties _hiddenMarches and leaves no handlers attached, and a finished item no longer appears in AllianceItems.